Scene transitions in the map form set CurrentLevelInfo.GameMode to a bare literal 6 before loading the main-city scene. Readers cannot tell which mode is meant, and the values can drift from the shared mode definitions. Replace the magic numbers with named modes so the intent is explicit.

In SLGMapForm, both the return-to-city handler and cityinfo_root_cityClick play a sound, assign GameMode = 6, load "scene/cjtest", and clear SLGMapLevel.Instance. The 6 means "main city", but nothing in the code says so, and the same literal is repeated in WorldMapForm, MainCity, PvpDotaPlayEndForm and SLGMapLevel. The login mode 15 and the map mode 14 have the same problem. I will use a named enum value cast to int, MapGameMode.MainCity. The alternative is a local const in each class, but that would copy the magic number again. The existing GAME_MODE enum already serves the expedition and gang-map modes, so I cast to int and leave the GameMode field's type alone.

The underlying value must stay exactly 6, or the scene loading code would receive a different mode. The other call sites need the same replacement so every writer agrees. A test should check that MapGameMode.MainCity casts to 6 and that the handlers still set GameMode to that value before calling LoadLevel.